The group toggle code refers to its image button by an unreadable field name, BFXGCjc24H, and the title label elsewhere is L8GGDvNPXU. That makes the bill screen hard to read and maintain. The button should carry a name that says what it is, in line with the other renamed controls.

When GroupState2 is true, this handler checks Check_Barcode and sets the Group1 drawable on the image button. It also hides QgQG8Fn8k9 and sets both grid views to a height of 545. When GroupState2 is false, it unchecks the barcode box, shows Group2, makes QgQG8Fn8k9 visible and uses 450. The button field is called BFXGCjc24H, which says nothing about its role. It is the group toggle, so Btn_Group fits. The title label is getting the same treatment elsewhere, becoming Bill_Title.

This is a pure rename and the behaviour stays identical. The field declaration and the FindViewById binding have to change too, and every other use of BFXGCjc24H needs updating, probably including its click handler. QgQG8Fn8k9 is just as unclear, but I leave it for now to keep the change narrow. There is little to test beyond a compile and a check that toggling still swaps the two icons and resizes the grids.